The recorder controller no longer builds. It still imports the TorviTro.vtt namespace, which has gone, and it compares recorder types against the old RecorderType names ScreenRecord and LoopbackRecording. It needs to build again and still report the screen and system-audio stream offsets correctly.

When the controller collects stream offsets, it walks the recorders and checks GetRecorderType(). Microphone, screen and system-audio offsets each go into their own field on offsetProperties, and minOffset tracks the smallest one. The screen and system-audio branches still test RecorderType.ScreenRecord and RecorderType.LoopbackRecording. The enum members are now Screen and SystemAudio, so the file fails to compile. It also has a using for TorviTro.vtt, which no longer exists. Other files that used that namespace now import Qualanix.Common.Helpers instead, and this file already imports it, so I can drop the old using outright.

I only rename the branch conditions. The screen branch still fills offsetProperties.screen and the system-audio branch still fills offsetProperties.systemAudio, so the offsets sent with "done" keep their meaning. The new output test pins the stream_offsets JSON (system_audio, microphone, camera, screen). A test that drives a screen recorder and a system-audio recorder through this loop would be a useful addition. I should also probably grep for any other leftover uses of the old enum names.